On a shop till, the seller is usually the one signed in. When a manager walks up and types his stock PIN, the till should switch to his session, with his role and rights. Today the PIN sign-in is only covered for a kiosk with no session at all. The switch on a till that is already signed in must work and be covered, and the kiosk case must keep working.

The sign-in test sets the manager's stock PIN through api/set-stock-pin. It checks that a short code is refused with PIN_TOO_SHORT and that "135792" is accepted. It then uses a bare kiosk client (only CSRF) for api/login/pin. There a wrong code gives PIN_INVALID, and the right one gives OK with role "manager" and a working api/me. Nothing covers the common case of a till where someone is already signed in. There the existing seller session could well get in the way of the PIN login. The handler for api/login/pin still needs a look: an existing session must be replaced, not kept or rejected.

I sign in as "vendeur" with server.SignInAsync to get a real till. On it, a wrong code must give PIN_INVALID, and the right one must give OK. I check the switch through api/me, whose role must read "manager", rather than the reply body. That proves the session itself changed, not just the response. The kiosk path stays as a shorter check: a client with no session still signs in with the code alone and gets OK. The test does not pin down what happens to the seller's session after a wrong code, so I leave that unasserted.